The setup wizard's summary page has a text box field whose name is misspelled as `summayrGameNameTextBox`. Its sibling fields on that page (`summaryAccountNumberComboBox`, `summaryGamePathTextBox`, `summaryPlayerNameTextBox`) are spelled correctly. The typo makes the field hard to find by search and looks careless in the designer. Because it is also the control's `Name`, it shows up in the designer's property grid. Please correct the spelling everywhere the field is used. The wizard's behaviour must not change: validation, the copy from the earlier game name box, profile creation and the success message should all work exactly as they do today.

The summary page of `SetupWizard` shows the values the user entered on earlier pages and lets them be edited before the game is created. Four summary input controls belong to it, alongside its labels. Three follow the `summary…` prefix, but the game name text box is declared as `summayrGameNameTextBox`, with the letters transposed. The misspelling is not limited to the declaration. It appears in `InitializeComponent`, in the designer comment, and in the `Name` string assigned to the control. It is also in the page's `Controls.AddRange` list, in `validateSummaryPage`, in `gameNameTextBox_TextChanged` (which mirrors the first page's box into this one), in the finish logic that trims and uppercases the name before adding it to `GameNamesList`, and in the success `MessageBox`.

This is a pure rename, so the plan is to rename the identifier consistently and update the `Name` property string to match. A few alternatives are worth ruling out. Leaving the field and only fixing the `Name` string would leave the designer code inconsistent. Adding a correctly spelled property that forwards to the old field would only add noise. The field is private, so renaming it is the honest fix.

The `Name` string is the only part with a runtime effect. I need to check that nothing looks the control up by name. That means `Controls.Find`, `Controls[...]` with a string key, localized resource files keyed on the name, or saved designer state. I don't expect any, but I'll search the project for the old spelling before finishing.

The tab order must stay at `TabIndex = 4`, and location and size stay identical. The designer comment should be updated so the designer-generated block stays tidy. I must not touch the surrounding logic, even where it looks worth a second glance. The profile creation code, which trims and uppercases the name and computes `LastUserid` from the combo box index, stays exactly as it is. Folding in other edits would make this rename harder to review.

The other thing to watch is completeness. A missed reference would simply fail to compile, because the old field no longer exists. The compiler therefore catches any leftover use. A follow-up grep for `summayr` across the solution is cheap and also catches comments and any resource or string references the compiler won't flag.

For testing, an automated check of a WinForms wizard is probably not worth adding for a rename. A manual run should confirm the wiring still holds. Typing a name on the game name page should still appear on the summary page. An empty or duplicate name on the summary page should still be rejected by `validateGameName`. Finishing should create the game and show the success message with the entered name. If UI tests exist, the name-sync and summary-validation paths are the ones to pin.